When XmlFilePath on the XML viewer control is set to a missing file or to null, the exception escapes the property-change handler and can crash the host. Every load failure should instead show the same in-tree error message that malformed XML already gets.

Right now OnXmlViewerUcChanged rebuilds the tree whenever XmlFilePath changes, and its handler catches only XmlException. A parse error therefore adds two items to XmlTreeView: "Error accessing XML file", then the exception message. The doc comment says plainly that a missing file or a null path propagates to the caller. Because this runs inside a dependency property callback, the caller is whatever set the property, probably a binding or XAML. An unhandled exception there is much worse than a visible error line. The likely types are FileNotFoundException, DirectoryNotFoundException, ArgumentNullException and UnauthorizedAccessException.

I could list each of those in its own catch, but that is easy to get wrong. Since all failures share the same two-item display, I'll widen the catch to Exception and rewrite the summary to match. Tests should check that a missing path and a null path each produce exactly those two items and throw nothing.